In the Cao Thấp Bida mini game, the wheel spins but has no numbered balls on it and no arrow to read where it stops. The client therefore never registers a ball: it reads ball 0, and a "low" guess wins on the client whatever the server drew. The wheel should hold balls 1 to 15 and stop with the server's ball under the arrow, and that ball should be shown. The client then has to judge high and low the same way the server does, so wins, losses and round progress on screen match the server.

Today the mini game layout places TranhTaiCaoThap hidden and points its mManager at the manager, and that is all. Nothing is ever put under biQuay, and there is no trigger for the arrow. The game code spins the wheel and waits for the arrow to meet a ball, so it never learns which ball stopped there. It judges against ball 0, which is why the current test has to say a "low" guess is a client win.

So the layout has to build the wheel the code expects. That means fifteen balls as children of biQuay at a radius of 150, 24° apart, each with a "ballNa" sprite, a collider and a CaoThapBall carrying its number. They go anticlockwise because TranhTaiCaoThap.DoneLoadData turns the wheel clockwise by (next − current) × 24° to bring the next ball up. Above the wheel sits a holder with a UISprite that shows the ball under it, and the arrow's thin collider with a CaoThapArrow is its child, pointed at bida. I want to keep the game's own trigger path rather than have the layout set the ball directly. The point is for the client to run the logic a player runs.

The tricky part is the angle. Update stops the wheel 5 to 10° short of the planned travel, and the arrow only meets a ball within about 7° of the top. The stopping ball is therefore read only if the ball last read at the result had gone far enough past it. Placing ball 1 exactly at the top would probably miss. Resting it 2° anticlockwise of the top puts the first three spins from rest inside the window. Later spins drift, as the game code does, and I'm leaving that drift in the spin code alone.

The test should check that after each spin bida.CurrentSpinning is the server's card plus one, and that sprPrevBall shows that ball. With seed 1, two "high" guesses win, progress reads "1/12" and NhanThuong gives a "+" result. A run forced to ball 15 must then lose on "high", show the server's note, and read "2/12".